The date fields in the job work-in reference clearing form, which are the start, end and cleared dates, take their display and entry format from NewGlobalConstant.ConfDefaultInfoIxdatix. Other date screens are moving to GlobalConstant's configuration. These dates should follow that same default date format so that every form formats and accepts dates consistently.

In frmClearJobWorkInRef's load code, txtStartDate, txtEndDate and txtClearedDate each get TextDateBefore from NewGlobalConstant.CompanyInfoIxdatix.BooksFrom. Each gets TextLoadDateFormat from NewGlobalConstant.ConfDefaultInfoIxdatix.DateFormat. The same move is being made in frmRefSchedules, frmVchItemRef, frmGatePassInOut and FrmOpnMRNDNRef. They now read GlobalConstant.ConfDefaultInfoVij.DateFormat, and where needed GlobalConstant.ConfInventoryVij. I want this form to match them. If it doesn't, it could format dates differently whenever the two sources disagree.

I only swap the TextLoadDateFormat source for the three fields. TextDateBefore still comes from NewGlobalConstant.CompanyInfoIxdatix.BooksFrom, just as the other forms keep BooksFrom unchanged. The initial Format(Now, "dd-MM-yyyy") text also stays as it is. frmGatePassInOut wraps the value in CType to TextELoadDateFormat, while FrmOpnMRNDNRef assigns it directly. So the direct assignment the three fields use probably compiles here as well, but I should confirm that. The rest of this file probably still needs a look for other Ixdatix configuration reads. A test should open the form under a non-default date format, then check that all three fields display and parse using the GlobalConstant format and still reject dates before BooksFrom.